On the instruction screens, the "press space to continue" prompt appears and Space is accepted one line before the last line of a page has been revealed. A player can skip the final line of each page. Space should only be accepted, and the prompt only appear, once every line of the page is visible. On the last page this also applies to starting the game.

InstructionsMgr reveals one line per timer tick. It sets done when iterator equals instCount01, instCount02 or instCount03, and the existing comment already admits this happens one line before the final line is shown. I'll make the condition iterator > instCount on all three pages. The third page also sets finished, so starting the game from the last page gets the same fix. Keeping the equality and shifting the counts instead would change how many lines the reveal loop walks, which is riskier than moving the completion check.

The current MenuTests test presses Space at fixed delays, and those delays quietly match the early behaviour. I'll rewrite it to poll in 0.02s steps, up to 50 times, until Instructions01Line03 becomes visible. That avoids fragile timings. The test should pin down four things. First, Instructions01Line04 is still hidden at that point. Second, a Space pressed then is ignored: the line stays visible and the prompt is still hidden. Third, the prompt shows within 0.1s, with four tick sounds. Fourth, the next Space hides the page. The final-page assertions remain.